If a held object is thrown and another is picked up before the next physics step, the thrown object can get its layers restored from the new object's list, so it ends up on the wrong layers. A throw should always restore the thrown object's own layers, however fast the next pickup comes.

When an object is thrown, the code calls Thrown() on its PickablesScript and clears heldObj right away. RestoreObjectPropertiesAndLayers then waits for WaitForFixedUpdate before putting the layers back, and it reads the heldObjLayers field when it does. The existing comment admits the flaw: a pickup during that wait refills heldObjLayers for the new object, so the coroutine applies the wrong layer list to the thrown one. The fix is for the coroutine to copy the list when it starts, before the yield.

I declare the copy as a local named heldObjLayers, built from this.heldObjLayers, so the rest of the coroutine body stays as it is. The cost is one short list per throw. I also update the comment at the throw site to say the restore keeps its own copy. A test should throw, pick up something else within the same physics step, and check that the thrown object gets its original layers back.